The window's local file listener answers a request for an id it does not hold with an empty success response, so a missing file looks the same as an empty one. Unknown ids should get a 404 Not Found. The tests still need to cover both an empty server answer and a missing file.

Today the upload test covers "a server that answers nothing" by pointing uploadFile at Ui.Win.getLocalUrl("none"). That works only because the listener sends back an empty body for an id it doesn't know. Once unknown ids return 404, that URL takes the HTTP-error path instead. The case would then overlap with the error cases around it, such as "no server at all", and nothing would test an empty answer. I could keep "none" and accept the error, but then the empty-response branch in uploadFile would go untested.

So I'll make the empty answer real. I'll save a zero-byte file with UploadUtil.SaveLocalFile(new byte[0]) and point getLocalUrl at the id it returns. The listener then serves a real, empty 200 response. The expected result stays "", with the message box answered OK, as before. The listener's test should check that an absent id now raises a WebException whose response status is HttpStatusCode.NotFound, and it should no longer expect an empty download. Other callers that rely on the old empty answer still need a look.